Running "/ra ship find <id>" ignores the id. It always falls through to the registry-wide listing of every recorded ship instead of reporting on the requested one. Passing an id should report that single ship, for example that it is currently loaded.

Today the command decides whether an id was given by testing whether args[0] is a long, and only then unboxes it and calls HandleFindOne. The comment now going in says the argument is registered with OptionalWord, so the parser probably hands over a string. That string never satisfies the is-long test, haveShipId is always false, and every call goes to HandleFindAll. I could switch the registration to a numeric long parser. Instead I am keeping the word argument and parsing it here, because that needs no change to how the argument is registered.

For the check I use long.TryParse on the word. A non-numeric word, or one too large for a long, still falls back to HandleFindAll rather than throwing. After that check passes, long.Parse on the same string cannot fail. The test to add spawns a ship, runs "/ra ship find {id}", and asserts that the output contains "Ship #{id} is currently loaded".